The locals in GiveRandomGiftWithSelectedLevel are misleading. The value passed to GiveRandomGiftFromTier is named TotalTiersCount but holds the chosen tier, not a count. The selected level carries a puzzling "Temp" suffix. Please make the method read clearly without changing which tier a player gets.

The method reads SelectedLevel and TotalLevels from PlayerPrefs. It divides them as floats to get a ratio and scales that by GetTotalTiersCount(). It then truncates to an int and passes the result to GiveRandomGiftFromTier. The comment above this works through level 3 of 10 with 4 tiers, which gives tier 1. The arithmetic is fine. The trouble is the names: a variable called TotalTiersCount sits right next to a call to GetTotalTiersCount() yet means something else. That invites someone to "fix" it by passing the count itself. I'll rename it to selectedTier, and rename SelectedLevelTemp to plain SelectedLevel to match its PlayerPrefs key.

While I'm here, the second (float) cast on TotalLevels is redundant. Casting the numerator already forces float division, so I'll drop it. Results stay identical, including the truncating int cast. The log message keeps its existing wording and values. A test should confirm the comment's example still yields tier 1 and that the top level still maps as before. When TotalLevels is 0, the division yields a non-finite float before the int cast. That was already the case and still needs a look separately.